The test ColumnAndPileElementTypesAreWrittenAsChosen creates a fresh temporary directory on every run and never removes it. Each run leaves a stray "eletype" folder, with whatever the test wrote, in the system temp location. The test should clean up after itself so repeated runs don't pile up leftovers.

The test saves the current directory and then creates a temp subdirectory with Directory.CreateTempSubdirectory("eletype"). It switches into that subdirectory so the document writes its output there. The finally block switches back to the previous directory. However, the temp folder's path is only passed straight into SetCurrentDirectory and is never kept, so nothing can delete it afterward. I'll capture the full path in a local next to previous.

In the finally block I'll call Directory.Delete(folder, true) after restoring the current directory. The order matters: deleting a directory that is still the process's working directory can fail on some platforms, so it has to come after the switch back. The delete is recursive because the test writes files into the folder. Putting it in finally means cleanup also happens when an assertion fails. Nothing else needs to change, and the test's assertions stay as they are.